Adding a user to a group, or removing one from it, can crash with a null reference when the proxy has no cached entity for the user or the group. The membership change itself should still succeed, and events should go out only for the entities that are actually known. Separately, when loading a user's groups from Active Directory, a failed group lookup is silently ignored and processing goes on with bad data. That failure should be logged and passed back to the caller.

In the add-to-group and remove-from-group paths, the method ends by building two event-args objects, UserAddedToGroupArgs or UserRemovedFromGroupArgs. One uses user.EntityID and the other group.EntityID, and each is sent through notify. Both dereferences are unconditional. The debug log just before uses string concatenation, which tolerates null. But if either the user or the group entity was never resolved into the local maps, the event construction throws, after the real membership work has already happened. I want to guard each notification on its own. A known user still gets its event when the group is missing, and the reverse also holds. Error.OK is still returned, because the underlying operation did not fail. I could return an error when either is null, but that would report failure for a change that already went through, so I keep it to skipping the notifications.

In the user-loading path, ActiveDirectory.GetUserGroups fills groupNames and returns an Error, but res is overwritten and never checked. The code then walks _idToGroup matching against groupNames, which may be null or stale. I want to check res against Error.OK, log a warning through _log.Warn with the signature and result.UserID, and return res early. This matches how the earlier AD calls in that method probably handle failures, though I should confirm the early return leaves no partly built state behind.

Tests should cover three things. Adding and removing with a missing user or group entity should return Error.OK and raise exactly one event, for the entity that exists. With both present, two events should still go out. A failing GetUserGroups should make the loading method return that same error code and not touch the group matching.